The code that splits the dial-up and hang-up config lines into a path and a parameter looks up the first space twice, even though its position is already stored. I want the duplicate lookup gone so the path and the parameter are plainly cut at the same place. Behaviour stays as it is.

In both the dial-up and the hang-up branches, the code stores line.IndexOf(" ") in spacePosition and checks that it is non-negative. Then it calls line.IndexOf(" ") again to take the path substring, while the parameter uses the stored spacePosition. The second search gives the same index, so nothing is broken today. The problem is redundancy: a reader has to confirm the two values match, and if someone later changes one search (for example to a tab or another separator), the path and the parameter could be cut at different points.

I am reusing spacePosition in both Substring calls rather than pulling the parsing into a shared helper. A helper would be a bigger change than this calls for. The edge cases stay the same: a space at index 0 gives an empty path, and the else branch still handles lines with no space. A test should check that a line like "path arg1 arg2" gives the path "path" and the parameter "arg1 arg2" for both the dial-up and hang-up settings.